The shared FOG.Common helpers have no way to turn radians into degrees, to format a time of day as "hh:mm" or "hh:mm:ss", or to get a property's name from a lambda such as item => item.InletId. Each tool writes these itself. Shared versions would keep the results consistent across tools.

The static helper class in FOG.Common ends after its last region and has nothing for these conversions. I'm adding a separate Conversions region at the end of the class. Radians to degrees is just radians * 180 / Math.PI. For the time string I format Hours, Minutes and Seconds with "00" padding through the invariant culture, so the separator and digits don't depend on the machine's locale. Days are dropped on purpose, so a span over 24 hours shows only its time-of-day part. A negative span would probably print a minus sign on each field, so that needs a look if callers can pass one. I take a bool for seconds because the two formats are the only ones needed.

For property names I take an Expression<Func<T, TProperty>>. When TProperty is object, a value-type property gets wrapped in a Convert, so I unwrap a UnaryExpression first and then expect a MemberExpression. Anything else throws ArgumentException naming the parameter. Tests should check that 0.5π gives 90, that 1:02:03 gives "01:02" and "01:02:03", that a boxed int property returns its name, and that a method-call expression throws.